On Mono, the value cells of the parameter list do not work. A user clicks a value cell in the All parameters tab, types a new value and presses Enter. The typed text then stays in the cell as plain text. It is never parsed, never written to the device, and an invalid entry is never taken back.

The list should behave as it does on the .NET Framework. A valid entry should be written to the device and shown again once read back. An entry past the parameter's limit should be refused and the current value restored.

This cell's editing type is CellEditControl. InitializeEditingControl expects to find that control in DataGridView.EditingControl and returns early when it does not. ParseFormattedValue returns the formatted value unchanged. On Mono, the text box cell base seems to place its own TextBox in the grid instead of our editor, so our setup never runs. Mono's grid also appears to commit an edit only through the cell's ParseFormattedValue and never raises CellParsing. The list's CellParsing handler is where a confirmed value is written or the current one is taken back, so on Mono that handler never runs.

I don't want to special-case the platform or change every grid that uses this cell, so I'll fix it inside the cell. After the base call, if the editing control is not a CellEditControl and the grid has a non-public EditingControlInternal property, I create our editor, set it through that property and apply the cell style. On .NET that property lookup probably returns null, so this branch does nothing there. In ParseFormattedValue I raise the grid's protected OnCellParsing through reflection. If the handler applied its parsing, I return its value; otherwise I return the formatted text. On .NET the grid raises CellParsing before it calls the cell's parse. I still need to check that the list's handler always sets ParsingApplied. If it does not, the event would be raised a second time on .NET.

Other pieces need changes too. The editor's PrepareEditingControlForEdit has to take focus and select its text, because Mono leaves focus with the editing control. The editor's value for a scaled parameter must be the parsed value itself, since converting it to double made the device refuse the write. For a test, I'll add a helper that clicks the Acceleration time cell, types the entry and presses Enter. The test should check that "3" is written and read back, and that "1000" is refused and taken back.